The settlement summary models declare amounts as whole-number types. When the card host reports settlement or void totals that carry cents, deserialization fails or the amounts come back wrong. All settlement amount fields should hold fractional money values faithfully.

Today the settlement classes in the mivolor namespace type Amount and VoidAmt on the per-card-type data, and SettledAmnt and TotalVoidAmt on the settlement summary, as long. Counts such as Count, VoidCnt, SettledCount and TotalVoidCnt are int. When the JSON carries a value like 12.50 for "amount", Json.NET cannot convert it to an integer type, so the values end up truncated or the read fails. I am changing the four amount properties to decimal. I rule out double because it makes rounding errors with currency, and I rule out a string field because callers would then have to parse it themselves. The count fields stay int because they really are whole numbers.

Any code that reads these properties and does arithmetic or formatting that assumes long probably needs a look. A test should deserialize a settlement response with fractional amounts and check that the exact decimal values are kept. It should also confirm that integral amounts still parse.